The main window's next-schedule pane has no test coverage. The neighbouring panes, operation log and send/receive state, already have tests that run through the data-access test harness, but nothing checks that a schedule saved with the scheduler switched on actually appears in the next-schedule list. I want a test that saves a box-receive schedule the way the schedule business tests do. It should then refresh the pane and confirm the saved schedule's name is listed and the save reported no errors. That way a regression in how the pane reads saved schedules gets caught.

Today the main-window tests cover the operation log pane and the send/receive state pane through AfpJobs methods that the harness runs with PrivanoNeoAfpDataAccessTests.Run. The next-schedule pane has no such check. I'll add a Fact that runs a new AfpJobs method and compares its result to an expected string, following the pattern already in the file.

The arrangement has to satisfy whatever the pane and the schedule Setting business class need. I write a NeoAutoOperation.exe.config under the Neo root with IsActiveScheduler set to true, since the pane probably only shows schedules when the scheduler is on. I create a JX settings file for user U1 so New("JX", "U1", "BOX", ...) has a user to attach to. Then I fill the entity the way PrivanoNeoScheduleBizTests does: schedule name S1, a far-future PeriodEnd, ErrorSettings copied from ErrorSettingsStart, and one 09:00 execution time row. I still need to check those fields against that test.

The returned string joins the save's error codes with the grid contents. If the save fails quietly, the test shows the error code instead of just an empty list. "|S1" therefore means no errors and exactly one listed row named S1.

To read the result I call RepaintNextSchedulePane on the frmMain instance. The grid, dgvScheduleList, is a private field, so I read it through reflection rather than widening the form's API just for a test. From each row I take the nsScheduleName cell. That column name is probably right, but I should confirm it in the designer.

The method needs BindingFlags, DataGridView and LINQ's Cast and Select, so the file's usings should be checked for those namespaces.